The COM wrapper classes in MediaEngineLib expose little beyond enumeration. On the device-like class, managed callers cannot read a device's name, type, unique id, composite identifier, indicators or whether it is internal. On the endpoint class, they cannot reach its calls, media controls, networking, SIP registration, recording or text-history objects, or its instance UUID. Nor can they subscribe to endpoint events such as incoming calls, registration state or device changes with ordinary `+=` / `-=` syntax. Both classes should expose these members directly so client code does not need casts or workarounds.

Right now the two classes in this part of the file declare only an extern `GetEnumerator` marked with a custom marshaler from CustomMarshalers. Everything else these COM objects support can only be reached by casting to some interface, and even then the endpoint's events cannot be used as C# events. The event provider for the endpoint currently declares plain methods such as `add_OnNetworkingState` and `remove_OnNetworkingState`. C# will not treat a pair of methods with those names as an event, so `endpoint.OnNetworkingState += handler` does not compile anywhere.

The fix has several connected parts. The event provider's method pairs become real `event` declarations with `add` and `remove` accessors. The body of each accessor stays as it is apart from copying `value` into a local named `eventHandler`: it takes `lock (this)`, and each `add` calls `Init` when `m_ConnectionPoint` is null. We also need the hidden `_IEndpointEvents_Event`-style interfaces marked with `ComEventInterface`, each pointing at its source interface and its event provider, so the runtime knows how to wire up subscriptions. On the classes themselves I declare the members as `public virtual extern`, the same way `GetEnumerator` is declared. The runtime dispatches them to the COM object, so no forwarding bodies are needed.

I could instead write ordinary wrapper properties that cast `this` to the interface and forward the call. The extern form is better because it matches what is already in the file and leaves dispatch to the interop layer. A forwarding wrapper would repeat every signature and marshaling attribute in two places.

The details have to match the type library exactly. On the device class, each property carries a `DispId` on the property and on its getter: 2 for UniqueId, 3 for CompositeIdentifier, 4 for Name, 5 for Type, 8 for IsInternal and 10 for Indicators. These values need to be checked against the interface definition. The gaps in the numbering are probably other members or setters that this class does not expose. String returns are marshaled as `BStr`, and object returns on the endpoint (Calls, MediaControls, Networking and the others) as `Interface`. I am leaving `DispId` attributes off the endpoint's properties and events. I still need to confirm that the interface those members come from is what fixes their dispatch identity. The event types, such as `_IEndpointEvents_OnIncomingCallEventHandler`, must exist as delegates. The `ICall` interface is being fleshed out in the same effort with `InterfaceIsIDispatch` and its own properties, so the `Calls` property leads to objects that are actually useful.

The event semantics come from the provider, and I am not changing them. Each `add` call advises its own sink helper. Adding the same handler twice therefore opens two connections with distinct cookies, and it takes two removes to close both. Removing before any add does nothing because the helper list is null, and removing a handler that was never added also does nothing. When the last helper is removed, the connection point is released. The other event sinks besides the endpoint's (call, calls, conference, CSTA sessions) probably need the same conversion, and their providers still need a look.

Tests should use reflection to check that the device class exposes the six properties with the expected `DispId`s and `BStr` return marshaling. They should check that the endpoint class exposes each listed event and property, and that `InstanceUUID` returns a string. They should also confirm that `+=` and `-=` on an endpoint event reach the provider's accessors. On top of that, tests should pin down the provider behaviour: a double add needs a double remove, removing an unknown handler is a no-op, and the connection point is released after the last remove.